Playing a sound whose clip does not exist can use up the effect sources for good. Each such sound seems to keep its source, so after enough of them real sounds such as the UI click stop playing. A missing clip should end its sound and free the source.

As I read it, the audio manager hands out an effect source for each PlaySound call. When the clip cannot be found, the sound probably never reaches a clean end. It keeps its source, and nothing returns that source to the pool. The test loop calls PlaySound("no_such_sound", 0, Vector3.zero) until it returns null, which probably marks the point where no source is left. After that, PlaySoundID(1) should still end with some effect source holding "ui_click". It can only do that if the failed sounds have given their sources back.

I want the missing-clip path to go through the same end-of-sound cleanup as a sound that finishes normally. Silently skipping the play would not be enough, because a half-started sound that never ends is what holds the source. The test first waits until every effect source past the first has a null clip, so it starts from a clean state. It then uses up the sources with missing sounds, runs half a second, and checks that a real sound still gets a source within the time limit.